The tests identify a normal chart-of-accounts entry by account type "N", but the program codes it as "0", the first type in the account-type list ("Normal account"). The lookup test for account descriptions therefore asks for a type the program does not use. It should ask with the real code, so the check reflects how normal accounts are actually stored and looked up.

In this lookup test, the RHAPSODY_PUB_Service client calls getLookUpCOATableDesc for company "RCD" with _cGlaccountTp "N". It expects nothing for account 1100 and "Bank" for 1102. The GSM01300 front-end tests now select the first account type, "Normal account", and expect rows saved with type "0". The back-end chart-of-accounts test switches to "0" too. A normal account is "0", so "N" is stale everywhere, including here. If the seeded GSB_COA rows for RCD are also switched to "0" (that still needs checking), a lookup with "N" would miss 1102. That would make the "Bank" assertion fail, and the null for 1100 would pass for the wrong reason.

I am not adding a mapping from "N" to "0" in the service, because the stored value itself is "0". The test should use the real code. Only the type argument changes: the company, the account numbers and the expected results stay the same. The test should still prove two things: 1100 gives no description under the normal type, and 1102 gives "Bank". The seed data and any other fixtures that insert 'N' need a look so they agree with the new code.